In SquareBulletShot, both shooting paths keep the chosen bullet prefab in a local variable named `bulleT`. It differs from the `bullet` field only by the capital last letter. That makes the two easy to confuse when reading, and easy to mistype when editing the explosive-ammo logic. Please give the local a clear, distinct name in both shooting methods. This is a readability cleanup only. Shooting behaviour, explosive ammo use and bullet setup must not change.

Each of the two shooting paths copies the `bullet` field into a local named `bulleT`. If `explosiveAmmo` is above zero, the method decrements it and swaps the local to `explosiveBullet`, then passes the local to `Instantiate`. One path uses a `dir` that is already known. The other, `Shot(Square square)`, works out the direction with `ReturnDirOfNeighbour`. The problem is only the name. `bulleT` versus `bullet` is a one-character, case-only difference, so a slip in either direction still compiles and quietly picks the wrong prefab. For example, writing `bullet` in the `Instantiate` call would ignore explosive ammo while still using it up.

I'll rename the local to `bulletPref`, since it holds the prefab to be spawned. I'll do it in both methods so they stay consistent. I considered moving the duplicated prefab-selection code into a helper, because the two methods plainly repeat it. That is a larger change than a rename, though, and it would mix refactoring with a readability fix. I also considered renaming the field, which would risk breaking serialized Inspector references on the prefab. Renaming only the local avoids both.

Every use of the local has to change: the declaration, the reassignment inside the explosive branch, and the `Instantiate` argument, in both methods. The spawn position, the `squareCur` assignment, `dir`, and the `StartSetUp(piercing, speed, range)` call stay exactly as they are. A quick check should show that with `explosiveAmmo` above zero, each path spawns an explosive bullet and lowers the count by one, and that with it at zero, each path spawns the plain bullet. Behaviour should match what it is now.